The taxa status enum in clsEnums now uses prefixed member names, but the species filters in clsOptions still refer to the old names Gueltig, Synonym and Ungueltig, so the class no longer builds. Both status filters should use the current member names. The SQL they produce must stay exactly as before: valid taxa are always included, and synonyms and invalid taxa are added only when their display options are switched on. Species lists throughout the application depend on this filter.

Two getters in clsOptions build a taxa status condition. The first opens "AND (ID_TaxaStatus = " with the valid status and adds an "OR ID_TaxaStatus = " term for synonyms when IsShowTaxaSynonyme is True and for invalid taxa when IsShowTaxaUngueltig is True. It then closes the bracket so the whole test stays a single AND term. The second wraps the type range test on tblArten.ID_Artentyp (or ID_Art above 9999990) and then builds an "IN (" list on tblArten.ID_TaxaStatus with the same optional members. It closes with two brackets. The enum values go into the SQL as plain numbers through string concatenation. The only thing broken is the member names. The enum now exposes TaxaGueltig, TaxaSynonym and TaxaUngueltig, much as eRingverwendungTypen became eRingverwendung elsewhere.

I am only updating the references. I am not adding aliases back into the enum, because that would leave two names for each status. The bracket structure, the conditions and the order of the terms stay as they are. Before I rely on that, I still need to check that the renamed members kept the same underlying integers. If any value moved, the generated SQL would silently select a different status. Other places that use eTaxaStatus probably need the same rename, so I will search the solution for the old member names.

A test should generate both strings for all four combinations of IsShowTaxaSynonyme and IsShowTaxaUngueltig and compare them with the strings the code produced before the rename. That covers the numbers, the separators (" OR " in one, ", " in the other) and the balanced closing brackets.